The line-sampling helper in LevelManager that turns two points into evenly spaced points for _CutByLines uses the opaque names `num` and `a`. That makes the method and its comment harder to follow. Please rename them so the count and the offset are self-explanatory, with no change in behaviour.

The method takes point1 and point2 and computes source as their difference. It floors source.magnitude divided by PIXEL_SIZE into `num`, and returns an empty list when that is zero. Otherwise it scales the normalized direction by PIXEL_SIZE into `a`, adds point1 plus a times i for i from 0 through num, and then appends point2. The logic is fine. The trouble is that `num` and `a` say nothing: one is the number of whole PIXEL_SIZE steps and the other is the per-step offset vector. The comment explaining the 35/10 example even refers to `num`.

I am renaming them to `steps` and `step` and updating the comment to match. I am not restructuring the loop, for example to `i <= steps`, because I want this to be a pure rename. The edge cases stay as they are: the empty list for lines shorter than one pixel, and a possible near-duplicate end point when the length is an exact multiple of PIXEL_SIZE. These names are locals, so no callers change. A test would check that a length-35 line with PIXEL_SIZE 10 still yields five points and that a sub-pixel line yields none.